Every lint rule in the Feather rule set reads its on/off setting through the global `FeatherModule.Instance` singleton and applies quick fixes through the static `RewriteEngine`. Because of this, the rules only work when the full module is loaded. They cannot be run or tested with substitute settings or a substitute rewriter. The rules should get both settings and rewriting from one injectable runtime access point, and their behaviour should stay the same.

Today most rules' `Visit(ScriptExpression)` checks a lint code such as GM2020 against `FeatherModule.Instance.Settings.LintRule` and returns 0 when that code is set to `LintType.Ignore`. In this rule the quick fixes "Wrap in with(all)", "Remove usage of all" and "Replace with 'global'" each call `RewriteEngine.ApplyTo(Context, …, true, true)`. Both are hard static dependencies. The settings lookup in particular ties every rule to a live module instance. That makes it hard to exercise a rule alone or to swap in a different rewrite engine.

I plan to route both through a single `FeatherRuntime` facade, with `Settings` replacing the module lookup and `Rewriter` replacing the static engine. I prefer this to passing settings into each visitor's constructor, because that would touch every rule's construction site. The swap is mechanical: the call arguments, fix names and group "10_Ungrouped" all stay as they are. Other rules need the same edit, including the draw-state base that uses `LintRule.Get(code)` and the two-code checks in the surface and vertex-format rules. `FeatherRuntime` itself has to be wired so it defaults to the current module and engine. A test should show that setting GM2020 to Ignore through the runtime short-circuits the visit. It should also show that invoking each quick fix reaches the configured rewriter with the right rewriter type.